The installer wizard form's controls and pages carry confusing, step-numbered names like Next0_welcomeLogoText, Next2_productList and wizardPage2. These names don't say what each control is. They should get descriptive names so the form is easier to read and maintain. Behaviour stays the same.

In this file, the form's setup code picks the wizard text by AppSettings.Instance.Uninstall. For uninstall it writes the uninstaller strings into selProductsWizardPage, the welcome label Next0_welcomeLogoText and completionWizardPage1. Otherwise it writes the installer strings. The label's name holds a "Next0_" prefix whose meaning is unclear. Other fields use the same pattern, such as Next2_productList and Next5_productsStatusList, and some have generic names like wizardPage1 and wizardPage2. I am renaming the fields in the designer declarations and the InitializeComponent code to names that describe the control, for example welcomeLogoText, productListControl and createShortcutsPage.

Because these are private fields, every reference in the code-behind has to follow the new names. Here that means the two assignments of the description text, one per branch. Other files that use these fields, like the licence-check property that reads productListControl.ProductsSelected, also need updating. The rename changes no logic, so the real check is that the project compiles. I still need to look at whether any resource keys or designer files are tied to the old field names.